The description loaders leak file handles. When a DE1 description file yields no key/value pairs, the loader throws and leaves the file open, so it stays locked until garbage collection; the RAWCONFIG loader never closes its file either. Separately, when a DE1 file's notes run to the end of the file, the final note line is lost. Readers should always be released, including when an exception is thrown, and every note line up to end of file should be kept.

In LoadFromDE1File the StreamReader is a plain local. The existing comment admits that the "No description info parsed" throw leaves it open, because Close is only reached on success. LoadFromRAWCONFIGFile builds an XmlTextReader over a FileStream and never disposes it at all. A using declaration on each reader is the simplest fix. It releases the file on every exit path, including the throw and any exception from ReadLine or Read, and it avoids wrapping the whole body in try/finally. Any explicit Close left at the end becomes redundant but harmless, so I'll check for it. The stale comment about the open reader goes. I'm applying the same using to LoadFromDatFile in the sibling loader for consistency.

The notes loop stops on a line containing "Time" or "[Ozone sonde #2]", or when reader.EndOfStream is true. EndOfStream is already true right after the last line has been read, so that last line is never stored. Per the comment above the loop, notes run to end of file. Testing for line == null fits that: ReadLine returns null only once nothing is left, so the final line is added first. The null test must come first in the condition, because Contains on null would throw. I should also look at how the outer loop copes with a null line after this loop exits. Tests should cover a DE1 file whose notes end at EOF with no stop line, checking that the last note is kept. They should also cover a DE1 file with no key/value pairs, checking that it throws and that the file can then be reopened for writing or deleted.